Applying the mask in `memoryHelper.OpenDialog` overwrites a field's ReadOnly, Required and Export flags outright. A clear bit wrongly switches a flag on even when the field was not marked that way. The mask should only adjust flags whose bits are set and leave the rest as loaded.

Right now, whenever `memoryHelper.OpenDialog` is not `long.MaxValue`, each of ReadOnly, Required and Export becomes simply the negation of its bit. Bit 1 drives ReadOnly, bit 2 drives Required and bit 4 drives Export. Whatever value these properties held before this block is thrown away. So a mask of 0 turns all three on, even for a field that was neither read-only nor required. The mask is meant as a set of changes, not a full replacement. A clear bit should mean "no change".

I'll combine each bit with the current property value. For ReadOnly and Required, a set bit forces false and a clear bit keeps the existing value. Bit 4 stands for NoExport, and a set bit there clears it, so Export becomes true; otherwise Export stays as it was. I'll rewrite the comment so it matches this: a mask of 5 gives ReadOnly false and Export true, and leaves Required alone. The incoming values are probably set earlier in this method, which still needs a look. Tests should start from known flag values and check four cases. A mask of 0 changes nothing. A mask of 5 behaves as just described. A mask with bit 2 set clears Required. `long.MaxValue` skips the block entirely.